In loadDetail, the loop variable over allDB is called zoo. The name says nothing about what it holds, which is a contact-directory (danh bạ) entry, so the tree-building code is harder to read. Rename it to something meaningful and keep the behavior exactly as it is.

In loadDetail, each parent node in parentList is checked against every entry in allDB. An entry whose PhongBan contains the node's NodeTitle becomes a clsCanBoXuLyTreeNode: NodeID comes from MaDanhBa, NodeTitle from HoVaTen, and the first part of ChucVu is split on ';' and then on '#'. The loop variable is named zoo, which is unclear and does not match the domain. Readers have to work out that it is a directory record. I'll rename it danhBa, which matches field names like MaDanhBa and the allDB collection, and is probably short for "danh bạ".

This is a pure rename of a local variable. I have to change every use inside the foreach body, including the ones past the visible ChucVu split that probably read from the same variable. I also need to make sure danhBa does not collide with any other name in loadDetail's scope. No other file should be affected. The null checks on PhongBan and ChucVu stay as they are, so the tree built for a fixed allDB and parentList should be the same as before.